In the vehicle form, Purchase › Launch Costs opens a purchase costs dialog. If I change a cost there and then press Cancel, the change still gets saved when I save the vehicle. The same happens in the import purchase costs dialog. Cancel should leave the vehicle's expenses, and its auto-calculated import tax setting, exactly as they were before the dialog opened. Otherwise a cancelled edit silently changes stored costs.

Both purchase costs dialogs, local and import, derive from VehicleViewDialog and pass it "Purchase Costs" and true. The problem is that their views write each entry straight into the vehicle while the user is typing, so Cancel has nothing to undo. The vehicle the user was given stays changed, and the vehicle form's later Save stores that value. Rebuilding the views so they only apply values on OK would mean reworking both views. A smaller fix is an abstract PurchaseCostsDialog between the two forms and VehicleViewDialog. It overrides OnFormCancel and copies each expense from OriginalDataObject back into the current vehicle's VehicleExpenses with Replace. It also restores PurchaseFlagsAutoCalcImportTax, which these views can change too.

I still need to check whether an expense added during the dialog that was not in the original is left behind, since this only replaces what the original had. The test should open the local dialog on a stock vehicle and set the wctxLocalDetails4 box to 75. Then it presses Cancel, saves the vehicle form, and asserts that the stored SecurityFee_Local base amount is still 0.